Managed code has no way to create a `GeoVolumeDataHeadInfo` on its own. It only wraps native head info that already exists. Callers need to construct one directly, backed by a fresh native block that the existing dispose path frees. The clear-after-delete step should also be written consistently with the other wrappers.

Right now `GeoVolumeDataHeadInfo` holds a readonly `VolumeDataHeadInfoHandle` named `m_native`. Its teardown checks for a non-null pointer, calls `V3mdinterop.delete`, and then calls `m_native.Attach(0)`. No public constructor allocates the native struct, so callers cannot create a head-info object from scratch. I am adding a parameterless constructor that creates the handle and attaches a block from `Module1.@new(sizeof(VolumeDataHeadInfo))`. I am using `sizeof` rather than a literal byte count, as `GeoRangeInfo` and `GeoPositionInfo` do, so the allocation follows the struct layout. Because `m_native` is readonly, the constructor has to be where it gets assigned.

I am also changing `Attach(0)` to `Attach(null)` so the pointer type is explicit. This matches the same change in the sibling wrappers. The null check before delete still prevents a second Dispose from deleting twice. The allocation is probably not zeroed, so callers should set the fields before reading them. A test should construct the object, read back a field it has set, dispose it twice without error, and confirm the pointer is null afterwards.